When a custom report item fails while rendering, it leaves things behind. The bitmap it draws into is never released when drawing or encoding throws. If the item had stretched its height for the current row, that height is not put back, so later rows start from the wrong size instead of the size in the report definition. Also, the image bytes for pages are JPEG-encoded, but the item's declared image format says PNG. Rendering should clean up and restore the declared height even on failure, and the declared format should match the bytes produced.

The custom report item renders in two places. In the first, it creates a Bitmap sized from the item's width and height less padding, lets the custom item draw into it, hands it to the presenter and then disposes it. That Dispose call is a plain statement after the presenter call. If `DrawImage` or `ip.CustomReportItem` throws, control goes to the catch, which logs the error, and the bitmap is left for the finalizer. The page-rendering path is worse. It creates the bitmap, draws, looks up the first encoder whose `FormatDescription` is "JPEG" with quality 100, saves into a MemoryStream, and never disposes the bitmap on any path.

Height has the same weakness. The page path keeps `origHeight`, which is non-null when the item swapped in a different `Height` for this row. It restores it only at the end of the try block, after `SetPagePositionEnd`. Any exception before that point, such as a failed draw, a failed encode or a failure in the page logic, skips the restore. The report definition object then keeps the modified height, so every later row is measured from it. That is the bug users would notice, more than the leaked GDI handle.

My fix is to wrap both bitmaps in using blocks, so disposal happens however the block exits. I will move the height restore into the existing finally block, next to `cri.Dispose()`. For the finally block to see `origHeight`, its declaration has to move from inside the try up beside `cri`, initialised to null. The restore logic stays the same: if `origHeight` is non-null, assign it back to `Height`. The finally block runs on success as well, so the success path behaves as before. Its only timing change is that the restore now follows the catch rather than `SetPagePositionEnd`, which I don't expect to matter. I considered restoring in the catch as well, but duplicating it is more fragile than one restore in finally. In the page path I will keep the MemoryStream outside the using block, because its bytes are read with `ToArray` after the bitmap is gone.

The third problem is `IMAGEFORMAT`, which is declared as `ImageFormat.Png`. The bytes this path produces come from a JPEG encoder, so anything that labels the image from this constant probably calls JPEG data PNG. Switching the constant to `ImageFormat.Jpeg` makes the declared format match. I still need to check every reader of `IMAGEFORMAT` in the class to confirm that each use describes these encoded bytes and not some other image. Switching the encoder to PNG would be the other fix. I'm not taking it because it would change output size and quality for existing reports.

On edge cases, if no encoder reports "JPEG", `iciEncoder` stays null and `Save` will probably throw. The using block will release the bitmap in that case, and finally will restore the height. Width or height at or below zero after subtracting padding still makes the Bitmap constructor throw, as the existing comment notes. The bitmap was never created, so there is nothing to dispose, but the height restore will still run. The comment saying the presenter must not keep the bitmap still applies, because disposal still happens right after the presenter returns.

A test should use a custom item whose `DrawImage` throws during page rendering on a row that changes the height. It should assert that `Height` equals the definition's value afterwards and that the next row renders at that size. A second check should confirm the page image's declared format is JPEG. If the test setup can count disposals, it should show the bitmap was disposed on the failure path of both render methods.